When an administrator creates or restores the signing certificate, it is installed in LocalMachine, but its private key ends up only in that administrator's own key store. Other users on the machine find the certificate yet cannot sign with it. A related problem: if a user later re-creates the certificate without elevation, the new one lands in CurrentUser. The stale LocalMachine certificate still wins, and the info dialog reports the wrong store. The fix should make a machine-wide certificate usable by every user, pick the newest certificate, and report where that certificate actually lives.

Today, both the re-import after creation and the restore path build the X509Certificate2 with only Exportable and PersistKeySet. With no key-set flag, the persisted private key goes to the importing user's profile. For an administrator the certificate itself is placed in LocalMachine, so other accounts see it there but have no access to its key. I want to tie the key location to the certificate's location. When IsAdministrator() is true I add MachineKeySet, and otherwise I add UserKeySet explicitly. Choosing on the same condition that probably decides the store keeps the two in step. Forcing MachineKeySet for everyone would not work, because a non-elevated user probably cannot write to the machine key store.

Lookup is the second half. FindExistingCertificate returns the LocalMachine certificate whenever one exists, and only then falls back to CurrentUser. After a non-elevated re-creation, the fresh certificate is ignored. I will query both stores and return LocalMachine unless CurrentUser holds one with a strictly later NotBefore. Comparing NotBefore needs no extra metadata. On a tie LocalMachine still wins, which keeps the old preference. If LocalMachine is empty, the result is whatever CurrentUser holds, including null.

The info dialog decides its label with IsCertificateInStore(LocalMachine). That is now wrong whenever the newer user certificate was chosen while an older machine one remains. Comparing the thumbprint of FindInStore(LocalMachine) with the chosen certificate labels the store of the certificate actually in use. The null-conditional keeps the case with no machine certificate falling to "CurrentUser".

The signing service has its own subject-based lookup that prefers LocalMachine. It needs the same newer-wins rule, otherwise signing and the tools would disagree on which certificate is current. Tests should pin down these cases: the tie goes to LocalMachine, a strictly newer CurrentUser certificate wins, and a missing LocalMachine certificate falls back to CurrentUser. They should also check that the dialog label follows the chosen thumbprint, and that an elevated import persists the key with MachineKeySet.